The stock-take code in the Stm application layer has redundant casts, such as `(object)` on DataRow cell reads and `(decimal)0` on literals. They add noise without changing anything. I want them cleaned up so the code reads plainly, with exactly the same results for quantities, barcodes, amounts and the zero-quantity filter.

In the import loop, each cell is read as `dt.Rows[i][mapRealQty.source]` and `dt.Rows[i][mapBarcode.source]`, then cast to `(object)` before it goes to `SIConverter.TryDec` and `SIConverter.TryStr`. The DataRow indexer already returns object, so the cast picks the same overload and changes nothing. Elsewhere, `(decimal)0` appears in the `??` fallbacks for `sub_amt` and in the `real_qty == (decimal)0` filter. Both operands there are nullable decimal, so a plain `0` converts implicitly and behaves the same. I drop the casts instead of rewriting these expressions, so behaviour cannot drift.

There are two edge cases. One is whether a `TryDec`/`TryStr` overload taking a more specific type exists that removing the cast might now bind to. That probably isn't the case, but it needs a look. The other is that a null `real_qty` must still not be treated as zero by the delete filter. A test should cover a DBNull quantity giving 0.00, a trimmed barcode, a null qty or price giving a `sub_amt` of 0, and only exactly-zero lines being deleted.